The undo tracker's file-added handling has two branches that do exactly the same thing apart from removing the name from the deleted set. This makes the net-effect rules harder to read and easy to drift apart. The handling should be simplified without changing behaviour.

When a file is added, the code builds a PlatformFileProxy. If the name is in myDeleted, it removes it from that set and records the proxy in myChanged. If the name is only in myChanged, it overwrites that entry with the new proxy. Both cases end with the file recorded as changed. The only extra step in the first is myDeleted.Remove, and that is harmless when the name is not in the set. So I can merge the two conditions with an OR, keep one body, and fold the two comments into one that covers both the deleted-then-added and changed-then-added cases. Nothing else in the file depends on which branch ran, and the final else for a truly new file stays as it is.

The one thing to confirm is that removing a missing key from myDeleted does not throw. I expect it is a set or list whose Remove simply returns false, but I should check its type. Tests should cover three cases. Delete-then-add must give changed and not deleted. Change-then-add must stay changed with the newer proxy. A fresh add must still take the else path.